When the listen loop hits an exception while already connected, the client still reports itself as connected and online, and the broken connection stays open, so the retry path starts from stale state. Separately, disposing the client can throw when its background tasks are still running. Both should be fixed.

In the loop's catch block, an exception goes straight to the check on ConnectionErrorTypes and on to the retry wait. It never notices that ConnectionStateRequest.ConnectionState may still be Connected. Observers therefore keep seeing a live, online connection that has in fact failed, and the dead connection is never closed before reconnecting. The fix is to reset at the top of the catch, but only when the state is Connected: set the state to None, mark the client offline, and close the connection. All of this must happen before the error-type branch, so that both the retryable and non-retryable paths start from a clean state. I reuse UpdateConnectionStateAsync, UpdateOnlineAsync and CloseConnectionAsync instead of writing new teardown logic.

Dispose calls Dispose on CreateConnectionTask and ListenLoopTask unconditionally. That throws when a task has not finished. I guard each call on IsCompleted. A running task is then simply left undisposed, which is acceptable. Tests should cover two cases: an exception while Connected should end in state None, offline, and the connection closed; and disposing while a loop is still running should not throw.